The Faktura tests never cover two everyday behaviours of the document list. The first is narrowing the list by typing a name fragment. The second is opening a document that has been marked read-only. We need a test that seeds an offer and shows three things: a non-matching fragment empties the list, the customer's name brings the offer back, and after ticking the read-only box, editing the document opens the position entry window with a title saying the document is locked. Without this, regressions in filtering or locking go unnoticed.

The FakturaMitAngebot helper adds one offer header, one position and then opens the Faktura form. The header row gets a date and sums but no SteuerSatzNr or ZBNr. Opening the document for editing probably needs a tax rate and a payment term resolved, and it likely also needs a PrintConfig row for this machine and the document type "Angebot". None of that matters for the existing tests, which only add and delete positions. It does matter once the new test goes through VorgBearbButton into Positionserfassung. So I set SteuerSatzNr and ZBNr to 1 on the header. I also add a PrintConfig row keyed by My.Computer.Name and "Angebot" with neutral defaults, and save it through PrintConfigTableAdapter. The exact columns PrintConfig needs should be checked against the dataset.

For the filter part I set FragmentTextBox.Text to "Meier" and expect DataGridViewVorg.RowCount to be 0. Then I set it to "Müller" and expect 1. That relies on the seeded customer name containing "Müller", which I should confirm in the helper. Setting the text property should fire TextChanged and apply the filter, so no key simulation is needed.

For the read-only part, CheckBox has no PerformClick. I call the protected Control.OnClick through reflection on ROCheckBox, so the form's own click handler runs just as it would for a user. A plain Checked assignment would skip that handler. I assert that f.ROW becomes True. The click may raise a confirmation prompt, so I wrap the edit in a Dialoge helper answering "No". This probably keeps the lock rather than cancelling it, which I should verify against the handler. I then click VorgBearbButton, read the Positionserfassung title, and close that form before asserting. That way a failed assertion does not leave the window open. The expected title is "Positionserfassung - Vorgang ist gesperrt". Finally, I close Faktura.